Sector map stars and planets are supposed to appear as meshes in the background planet viewport, turn in place and go away when the map closes. The mesh loader currently reparents the loaded prefab asset itself rather than a scene copy, so nothing shows. Each body needs its own mesh instance.

Today, Load creates a new Root GameObject named after the url. It then takes what Resources.Load returns and calls SetParent on it to move it under Root. That return value is the prefab asset, not an object in the scene. Parenting it does not produce a visible mesh. When several planets load the same url, they would all share that one asset. Disposing a planet's Root would probably also not clean things up as intended. The sector view is about to start calling Load for every star and planet, with each mesh parented into the "backgroundPlanet" viewport. So each call has to hand back its own scene object.

The fix is to keep the loaded asset in a variable called prefab. I then Instantiate it at the origin with identity rotation and parent that copy under Root. This keeps Root as the single transform the view positions and rotates. The null check on the loaded asset and the onLoaded callback stay the same. A test should check two things. First, each mesh's Root sits under the viewport root, follows its object's position and turns by its rotation speed. Second, after leaving the map, every mesh is disposed and its Root is null.